Two behaviours have no tests. The first is how older config keys for turning the mod on or off carry over into the current setting. The second is what happens when the mod's asset bundle is missing. We want both pinned down: old keys are honoured in a defined order, and a missing bundle makes the ledge-climb feature fail visibly while jumps stay vanilla, with no half-working climb.

The settings tests already check that the legacy EnableAll key is dropped from the rewritten file. Nothing checks which value actually reaches ModSettings.EnableMod when several legacy keys are present, or when they hold junk. I want a theory that starts the lab with small config texts and asserts the result. It should show that "Enable mod" is read before EnableAll, that a non-bool value such as "maybe" is skipped so the next key decides, and that with only junk the default of on holds. It should also show that a saved "Enable Mod" beats an old "Enable mod"; that is probably the current key. Table cases in one theory read more clearly than five separate facts.

The second test covers the missing-bundle path from start to finish. I move the grabandclimbit directory next to the plugin assembly aside and restore it in a finally block, so a failing assertion cannot break later tests. The test asserts three things. The log carries the transition "ledge climb feature: stopped -> failed (no mod bundle loaded)". The self-test reports "Startup_LedgeClimbAssetsLoaded: FAIL". A walk and jump at a box ledge leaves ClimbController.Active null. Renaming a directory is shared state, so this test probably should not run in parallel with others that load the bundle.